Every subject page shows the "Success" alert once a download stops, even when the download failed or was canceled. Users are told their notes are saved under InternalStorage/Android/data/com.VTU_CSE_Notes_CBCS when nothing was saved. The success message should appear only when the file really completed. Otherwise the user should see a clear failure message.

Right now DownloadFile yields, then runs a Task.Run body that creates the file through CrossDownloadManager and polls IsDownloading until the status leaves the active states. Back on the page's context it hides the spinner and the DownlaodName label and always awaits the "Success" DisplayAlert. The loop ends the same way for COMPLETED, CANCELED and FAILED, so the alert cannot tell them apart. I'll have the background delegate return file.Status and await that as the Task.Run result. I prefer this to reading the File field afterward, because the value comes straight from the loop that decided the download was over. Then I'll branch: COMPLETED keeps the existing success text, and anything else shows "Failed" with "The file could not be downloaded".

The spinner and label cleanup still runs in every case. The other subject pages (First through Forth) copy this method, so each needs the same edit. The Forth page's delegate is async, which probably needs a check that the returned status still comes through as the result. A test should cover a FAILED or CANCELED download and confirm the failure alert appears and the success alert does not.